Several tests assert that some window or text is absent from a captured screen. These checks pass just as well when the capture is empty or covers the wrong moment. Each absence check should rest on something the same capture positively contains, or be dropped.

In the cd prog test, lyoko connect is turned on, cdprog runs, then reboot, then the windows container is shown. The screen is split on "fenetresContainer/Fenetre_console/txtf". The test checks that shows[1] lacks "Fenetre_reboot" and that shows[2] holds the anomaly window. An absence check on one split piece only means something if that piece is known to be the capture right after the refused reboot. Nothing asserts positively on shows[1], so if the split lands differently the check passes without testing anything.

The refusal is already pinned by "anomalieCALLED rebootImpoTime" and by "Fenetre_anomaly/txtf: anomaly" in shows[2]. So I drop the Fenetre_reboot check rather than look for an anchor in shows[1]. The proc-completed message check stays as it is. In the other suites, each absence check gets a paired Contains on the same capture: the terminal window in the help test, the com and transition windows in the combat tests. The XANA tower scenario moves into the com card test, which uses an earth-attack parameter on XanaPrefs.